Pushing vehicle plates to the LPR cameras is unreliable. The validity window is sent in a malformed date format, so the devices likely reject or misread the entries. One bad vehicle aborts the loop for all the others. When a device fails, the operator gets no notice because the error is only written to debug output. Plates should register with correct dates, each vehicle should be handled on its own, and device failures should be visible to the user.

In the loop over `pVeiculos`, each vehicle's plate is normalized, `_negocios.RetornaVeiculo` is called, and a REST request is built with BeginTime and CancelTime sent as "2000-01-01%00:00:00" and "2035-01-01%00:00:00". The `%` in place of a space is probably the cause of bad registrations. The parameter is likely encoded again before it goes out, so the device gets a literal percent sign instead of a space. I'll send plain "2000-01-01 00:00:00" and let the request library handle encoding. The loop body has no guard, so one exception anywhere (a null plate in `Replace`, a lookup failure, a network error in `client.Execute`) escapes the `foreach` and the remaining vehicles are skipped.

I'll wrap the per-vehicle body in try/catch and log with `Debug.Print`. That keeps one bad record from blocking the rest, and I won't reshape the code around it. In the earlier device loop, the catch only prints to debug, so I'll add an `XtraMessageBox` naming `item.Descricao` and the message so operators see which device failed. With several devices down this pops several dialogs, which is acceptable for now. A test should check that the sent BeginTime contains no `%`. It should also check that a throwing vehicle doesn't stop the ones after it.